The sort choices on two screens don't match how those screens sort. In 교육이수자입력, picking a column in the sort box (시작일, 이름 and so on) should list a course's completers in that order, but the box does not feed the order the search builds. The start and end date choices also point at names that are not the E table's date columns. The toolbar's 정렬 box offers raw column lists, while the screen expects a fixed set of choices. Both lists should offer choices that actually sort the results as labelled.

Both fillers load their combos with DictionaryEntryPair items. FillEOrderListType1 puts the ORDER BY column in the key and the Korean label in the value. The comment on the 목장이력(G) filler just below says SQLStringBuilder.GetOrder reads the bound row, with columns CODE, CODENAME and ORDERING. A combo filled with loose pairs has no DataSource, so there is no row with those columns. The 교육 sort then probably fails or falls back to no useful order. Separately, two of the keys, STARTDAY and ENDDAY, do not look like E's date columns. The completion data uses EDSDAY, so EDEDAY is probably the end-date column. That still needs a check against the schema.

For the E list I will follow the G filler, since GetOrder already expects that shape. I'll build a three-column DataTable with ExtUtil.GetTable: CODE holds the label shown, CODENAME the column, and ORDERING the direction. I'll bind it as DataSource with DisplayMember CODE. Everything stays ASC, and the labels keep their old order. The dates become EDSDAY and EDEDAY. I considered teaching GetOrder to also read DictionaryEntryPair items. I rejected it because that would give one helper two input shapes for no gain, when the neighbouring filler already works the bound-row way.

The toolbar 정렬 box has the opposite mismatch. Its items are ORDER BY fragments such as "HID, RELAORD" and "AreaOrderNum", with labels like ID, 이름, 가족 and 직분. The caller probably looks only at SelectedIndex and builds its own ORDER BY per case. Under that reading, the indexes would land on labels that mean something else. So I'll fill it with index keys 0 to 3, labelled as an empty choice, 기본, 이름순 and 핵가족, so that each label matches what the screen does at that index. The summary records the meanings: 1 is the default 교구-then-가족 order, 2 is by name, 3 is 핵가족, and any other index gets a name-like default. Index 0 is a deliberate blank. I still need to check that the callers that read the box map those indexes the same way, and that nothing reads the old string keys. This filler takes a ToolStripComboBox, and its callers probably take the item text or index, not a bound row.

Edge cases: with a DataSource bound, setting SelectedIndex by FindStringExact has to search on CODE. DisplayMember is set for that reason. Any code that clears or adds Items on the E combo will now fail at runtime, because bound combos reject Items changes, so that needs a look. ORDERING stays a string column so GetOrder can append it directly.

A test should seed one course with completers whose start dates and names sort differently. It should pick 시작일 and then 이름 in 교육이수자입력, run the search, and assert the grid's NAME order for each choice, with no error boxes. A second test should go through each toolbar 정렬 choice and check that a family lists in the order the screen's caller builds for that index.